The shoulder gun does nothing. Selecting a part's gun attributes has no effect on the Gun, so its power, fire rate, spread and cooldown figures never reach the shooting code. The left shoulder gun should fire using the stats of the part the player picked, with cooldown values per gun.

Right now SetGunAttrProperty on Gun is an empty body. GunProperty keeps only the bullet prefabs from the inspector plus power, freq, bulletNum and angle, which nothing ever fills from the part's RobotSelection.GunAttrProperty. The shoulder shooting code is going to drive a gauge with a per-gun refill rate and a per-shot cost, and GunProperty has no place to hold either one. So I'm adding coolDownInc and coolDownUsage to GunProperty. SetGunAttrProperty then copies power, freq, bulletNum, angle and both cooldown values from attr. The bullet prefabs stay in the inspector, and I'll note that in the doc comment.

The shooter reads the GunProperty object through GetGunProperty and keeps that reference. Writing into the existing instance, and not swapping in a new one, means values set later still reach it. The shooter divides by freq in its fire-rate check and by (bulletNum − 1) when there is more than one bullet, so a test should check that every copied field matches attr. Whoever calls SetGunAttrProperty probably still needs a look.